In this user control's grid of documents, saving fails outright when a row has an empty LoaiHienThi value, for example a row that came from the default template. When saving fails, the error is only shown inside the routine, so the code that called the save carries on as if it had worked. Also, the SoLuong (quantity) column starts out hidden, so users cannot see or enter quantities. Saving should handle blank display-type values, report failures to the caller, and leave the quantity column visible.

The save loop builds each object from grid cells. SoLuong already falls back to 0 when its cell text is empty, but LoaiHienThi goes straight into int.Parse. A blank LoaiHienThi cell, which probably happens on template rows that have no ID yet, therefore throws a FormatException. I'll give it the same guard SoLuong has, using 0 when the text is empty. I won't switch to TryParse. That would also hide malformed values silently, and the rest of the loop follows the IsNullOrEmpty style. A null Value would still fail on ToString, just as it does for the other cells, so that stays as it is.

The catch block currently calls ex.ShowException() and swallows the error. The caller then has no way of knowing the save was incomplete and may go on to close the form or report success. I'll rethrow with a bare throw, which keeps the stack trace, and drop the unused variable. This means every caller of this method needs a look, to confirm it catches and shows the error itself. Otherwise an unhandled exception will reach the UI.

In the grid's layout handler, the SoLuong column is set to Hidden = true and the comment says per-row visibility is decided later by the tick. I'll set it to false so the column is visible by default, and update the comment. The per-row hide/show logic further down stays untouched.

Tests should cover three things: saving a row with an empty LoaiHienThi stores 0, a failure during save reaches the caller, and the SoLuong column is visible after layout.